When the Facebook ranking has no rows, it never shows up. The player then sees nothing, not even the invite tile that should appear. Separately, the fallback world name for a player with an empty UserName should read "PDLF_" followed by the first six characters of the id. An empty Facebook ranking should show only the invite.

In PHASE_FB_LOAD_USERDATA the code sends one name and picture request at a time. It waits for nameList and textureList to grow past the index before it sends the next. When rankingIdList is empty there is nothing to request, so the phase probably never moves on and the tiles are never built. This can happen when the backend was down at startup and the player's row is created only at login, without the id. MyDataHandleResult also adds a name only when the answer has content. An empty answer would leave the count stuck, so I add an empty name in that case. When the texture is null I skip setting the thumbnail. For an empty id list, I move straight to the next phase instead of adding special logic elsewhere. Any refetch should start clean, so the reset should also clear allIdList and set loadFriendCount back to -1.

The fallback name gets the underscore, and the existing test expecting "PDLF" needs to expect "PDLF_". A new test should start with NCMB_OFFLINE set, reach the title, make the first visit, and check two things: no ranking tiles, and the invite tile clone shown.